Printing a beam report fails at the statics section: the routine for that part of the report throws "not implemented" and the report stops there. It should write the statics section. That means a heading, then, unless the short form is asked for, the input: nodes with position and support type, members with end nodes and length, the roof and floor load levels, and the ULS combination name. After that, for each member, a table of the support moments, the maximum span moment and its position, and the end reactions for each load curve. Without this the report is incomplete and the results can't be checked.

Right now StatikUtskrift on clsBeam_bas throws NotImplementedException. The summary comment says what it should produce: nodes, members, loads, the combination, support moments, span moments and reactions per curve. The bKort flag shows there's a short form, and I take that to mean it drops the input echo and keeps the results. Any report that gets to this section dies, so I need to fill in the body and write to synolorApp.Doc the way the other report parts probably do: AddRub, BeginTable and EndTable, AddRows, AddText, and AddWrite with Fortran-like format arrays.

The input part is simple. Nodes come from clsNodeFile.List and I print the index, xkrd.num and the support type. The type's string gets trimmed of its first character, which looks like an enum prefix. I should check that assumption against the enum names. Members come from clsFrame.STDAT with the "LOAD" key, and the length is sqrt(fDx²+fDz²). STDAT has several outputs I don't need, so I'll throw them all into one scratch variable. The loads table covers the two levels, Load.Roof and Load.Floor: Delning, Egentyngd, Beamweight and Variabel. I'll loop over a small tuple array so I don't repeat the same write. Inside that loop, the inner With sits on the load level, so the document call there has to name synolorApp.Doc explicitly. Last comes the ULS text line from clsLoadCombFile.ULS_Text.

For the forces I could try to reuse results already stored from an earlier analysis. But I can't tell from here whether they exist or match the pattern loading, so I'd rather run the analysis again inside the report. For each member, basLAST13.GenLaster builds the ULS curves from ULS_base_1 and returns NoKurvor. Then clsFrame.SectionForces goes through ForceKrd.Init(L), LSTSNT, SEGVV and SEGNMV with "NOLL". AntalSegment can change after SEGNMV, so I read it again afterwards. EXTREM then gives Mv, Mh and the max and min span moments with their x. Rebuilding per member keeps the report independent of whatever state was left before. The cost is that the report now depends on calling that sequence in the right order. I should compare it with the design code path to make sure it's the same order.

The table prints one row per curve, labelled from MinMf, MaxMf, MinMv and MinMh. When there's a single curve the label is "Alla". The labels only cover four curves, so if GenLaster ever returns more than four, indexing KurvTxt will fail. I need to confirm that four is its upper bound. Reactions come from clsFrame.Reaktion(K, node) at I1 and I2, the two end nodes of the member. On an inner support that only gives the reaction for this member's curve, not the summed node reaction. I'll say in the remarks that they are the reactions of the member's end nodes under each curve.

Table sizes go to BeginTable as the row count plus header rows (+6 for the node, member and per-member tables, 8 for the loads table). If those are used for page-break handling they only need to be roughly right. The min span moment comes out of EXTREM but isn't printed. Only Mmax and its x go in the Mf column.

Nothing else in this file has to change. I'll add a remarks block about bKort and where the forces come from. To test it, I'd run a two-span beam in both long and short modes. In short mode the node, member and load tables shouldn't appear. The member lengths should match the node spacing. The number of rows per member should equal NoKurvor, and the "Alla" label should appear when there's one curve. The moments and reactions should match a hand calculation or the design output for the same ULS combination.